When a frog respawns, whether through a reset or a normal respawn, the frog manager no longer knows about it, so anything that goes through the manager misses it. A respawned frog should be known to the manager again, as it was at first spawn.

At start the frog registers itself with fjFrogManager through AddFrog. This happens even when activation is deferred. The two respawn coroutines, WaitForResetFrog and Respawn, wait for end of frame, log a message and call ActivateFrog. They never register again. If dying or resetting takes the frog out of the manager, which probably happens somewhere else and still needs a look, the frog comes back active but stays out of the manager's list.

I will call AddFrog(this) in both coroutines right after ActivateFrog, so the frog re-enters the manager only once it is live. I will also extend the start comment to say that a respawn registers the character again. I still need to check whether AddFrog ignores a frog it already holds. If it does not, a respawn without a prior removal would add a duplicate. A test should respawn a frog both ways and then check that the manager holds it exactly once.